The comments in SetupApplication still carry leftover prefixes like "//    '" and "//'", with a stray apostrophe and irregular spacing in front of the text. This makes the startup code look messy and inconsistent with normal C# comments. The comments should read as plain, uniformly formatted C# line comments, and behaviour should stay exactly the same.

SetupApplication makes sure a set of folders exists: the app data folder, the database folder, the log folder, the audio folder and the tests folder. Each one is created with Directory.CreateDirectory if it is missing. After that it sets "DataDirectory" on the current AppDomain to Locations.DataBaseFolder for the EF connection string. The comment above each step carries a stray single quote, and some also have extra spaces, as in "//    ' Ensure folder for db" and "//' Ensure folder for sound files". The wording itself is fine, so I only need to normalise these to "// Text". The code between the comments stays untouched.

I am changing only the six comments that use this prefix style. The existing "// setup log file:" comment already follows the normal form, so I leave its wording alone. Rewording or expanding the comments is not needed. This is a comment-only edit, so there is no behaviour to test. A build and a quick look at the folder-creation order are enough to confirm nothing changed.